Search and update queries build their stored-procedure calls as SQL text, and decimal amount filters come out wrong when the server runs under a culture that uses a comma as the decimal separator. An approved-amount range such as 1500.50 gets written as "1500,50", which breaks the call or filters on the wrong value. Amounts, rates and similar decimal parameters must always reach SQL with a period as the separator, whatever the thread culture. Integer keys and dates are not part of this fix.

In this search model, the ApprovedAmount_1 and ApprovedAmount_2 filters are added to the stored-procedure text by calling ToString() with no arguments on the nullable values and passing the result to Utils.valNull with the flag set to true. A parameterless ToString() uses the current thread culture. Under a culture such as de-DE or fr-FR, the decimal separator becomes a comma, and inside a comma-separated parameter list that either splits one argument into two or fails to parse.

The fix I want is to format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. These properties are probably nullable, and the parameterless ToString() on a nullable is forgiving, so I'll write the call as `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The surrounding `== null` guard already skips the parameter when it is null, so the fallback to "" never runs in practice. It only keeps the expression well-typed and consistent with the other models I'm touching in the same way. I'll leave the foreign-key ToString() calls alone because integers carry no decimal separator. I also won't switch to real SqlParameters here: that would change how every model builds its SQL, which is a much larger job than fixing the separator.

The same pattern appears for QuoteAmount, BillRate, Amount, AmountSecured and ReceivingNumber in other models. Those need the same treatment, and I should grep for any other decimal or double values formatted with a bare ToString(). A test should set CurrentCulture to de-DE, give ApprovedAmount_1 the value 1234.5m, and assert that the generated string contains "@ApprovedAmount_1 = 1234.5" exactly as valNull formats numbers. It should also assert that the parameter is left out when the value is null.